The dictionary generator controller is hard to read and maintain because its local variables have names that say nothing about what they hold. The per-column values in the markdown table builder are just numbered placeholders. The dictionary of user-supplied descriptions is called "customer", which suggests a business entity. The base64 output in the JSON export is called "hashtable". Anyone changing the column order or the override logic has to work out from context what each value means. The variables should be renamed to describe their contents. Generated output and behavior must stay exactly the same.

Today `Generator` reads uploaded files from `Request.Form.Files`. A `.json` upload goes through `GetJsonString2Dic`, and `.cs` files are collected and go through `GetCsString2Dic`. Either way the result lands in a variable named `customer`. For each row of the `DataTable` whose table name is not yet in `dic`, the table name is upper-cased and used to look up that table's entry, which becomes `cusDics`. The row's columns 1 through 6 are then read into `i1` to `i6`. Columns 4 and 5 are normalized to "是" when the value is "1" or "是". Column 6 is replaced by the custom description keyed on column 1 when one exists and is non-empty. The six values are then joined into a markdown row. In the JSON export action, the base64 of the serialized `data` is stored in a string called `hashtable`, even though `data` is the real table-keyed structure and the string is only the encoded payload.

The problem is readability, not behavior. `customer` reads like a domain object, while it really holds field descriptions supplied by the user. `i1` through `i6` force the reader to count to the header row to learn that they are field name, data type, length, not-null flag, primary-key flag and description. The `hashtable` name in the export is actively misleading. I'll rename them to `customDescriptions`, `fieldName`, `dataType`, `length`, `notNull`, `primaryKey`, `description` and `base64`. The names come from what each value is used for: column 1 is the key for description lookup, and column 6 is what the override replaces.

I considered going further, for example renaming `cusDics`, pulling the row-building into a helper, or indexing the `DataRow` by column name instead of by position. Each of those risks a behavior change or needs knowledge of the query that builds the table, so I'm keeping this a pure rename. Positional access stays as it is. Renaming the local `length` is fine because it is a plain local string, and nothing nearby uses it in a way that conflicts.

The edge cases I care about are the unchanged paths. A `.json` upload still breaks out of the loop once it is processed. The `.cs` path still runs only when `hascs` is set. Table lookup still upper-cases the name. Field lookup still uses the raw field name. The "是" normalization is untouched. The data URL prefix and file name "DatabaseDictionary.json" stay the same.

The same cleanup applies in `CodeCreate.DatabaseInit`, where `dBtables` actually collects database names and should be called `databases`. Nothing outside these methods refers to the renamed locals, so no callers change. For tests, I'd pin the generated markdown for a small `DataTable`: with and without a custom description, a "1" and a "是" flag, and an upper-case table match. I'd also pin the base64 payload of the export. Both should be byte-identical to today's output.